Two loops in this data type class have loop variables with meaningless names. One collects every command member, including those nested in child nodes and in arrays of child nodes. The other, SaveCommandMembersToXml, writes attributes, child nodes and arrays of child nodes to XML. The names are things like commandMember2, commandMember3, commandMembersInChildNode2, cm, cmcn, cmm and acmn, and they make both loops hard to read and review. They should be renamed after what each variable holds. Behaviour and XML output must stay exactly the same.

The collecting loop walks a list of CommandMemberBase items. When an item is a CommandMembersInChildNode, it adds each entry of m_commandMembers to rets. When it is an ArrayOfCommandMembersInChildNode, it goes through m_commandMembersInChildNode and then through each element's members. The inner variables are called commandMember2, commandMembersInChildNode2 and commandMember3. The numeric suffixes exist only to avoid clashing with names already in scope, and they hide the fact that one is a member of a child node and another is one element of an array.

SaveCommandMembersToXml has the same problem in a worse form. It loops over m_attributesMap, m_childNodesMap and m_arraysOfCommandMembersInChildNode with variables named cm, cmcn and acmn. Inside the loops, cmm stands for two different things: first the Value of a child-node entry, then one element of an array. Someone reading the indentation bookkeeping around XmlUtils.s_indentValue has to decode these abbreviations before they can check that the increment and decrement pair up.

I am going to rename the variables in place and leave the structure alone. I considered pulling the "create element, append, write its members" block into a helper, since the child-node loop and the array loop repeat it almost line for line. That would also move the s_indentValue++ / -- pair, though. The existing comment warns that this counter is static and shared and that an exception between the two steps leaves it off by one. Changing where that pair lives is a behavioural risk, and it doesn't belong in a readability change.

The new names describe roles. childMember is used for members of a child node. element and elementMember are used for an array entry and its members. attribute, childNode and array are the map entries, and childMembers is a child node's Value. Using element in both methods keeps the two array loops consistent. Each name is scoped to its own foreach, so element appearing in separate loops causes no conflict. I still need to check that none of the new names shadow a field or a local further out in either method. array in particular should not hide anything the method refers to, because C# rejects a local that conflicts with an enclosing local. The commandMember variable in the save loops is already clear, so it keeps its name. Nothing outside these methods refers to their locals, so no other code needs to change.

Because the change is purely about naming, the existing behaviour is what a test should lock down. The test would save an object that has attributes, one child node and an array with several elements, then compare the XML with output produced before the rename. The comparison covers element names taken from the map keys, the order of children, and the indentation. A second test would check that the collecting method returns the same members in the same order for a mix of plain, child-node and array entries.